When a scripted step hits or triggers an object that doesn't exist or isn't active, `Host.Hit` and `Host.Enter` fail with a bare NullReferenceException. That says nothing about which name was wrong. `Host.Call`, and component arguments passed through it, already fail with a clear "no active object …" message naming the missing object. Hit and Enter should report a missing target the same way, so a typo or an object that was deactivated is obvious from the error. Object lookup should also behave the same way across all of these entry points.

`Host.Find` returns the first object whose path ends with the given name or path, skipping inactive ones unless asked. It returns null when nothing matches. `Call` and `Argument` each guard that null inline with the same `?? throw new ArgumentException("no active object " + …)`. `Hit` and `Enter` skip the guard and call `SendMessage` straight on the result, so a missing target becomes a NullReferenceException with no name in it. The root cause is that the check is copied by hand and was missed in two of the four places.

I could make `Find` itself throw, but it is public and returns null on purpose. `Game.Find` passes `includeInactive: true` to it, and callers probably test for null. So I'll add a small private helper, `Active`, that wraps `Find` with the default active-only lookup and throws the existing message. I'll use it in all four spots so the wording stays identical. While touching `Call`, I'll compute the method name once outside the `GetMethods` lambda, rather than re-taking the substring for every method checked. A side effect worth noting: `Hit` and `Enter` now refuse inactive targets explicitly. Before, those calls ended in a NullReferenceException anyway, so no working case breaks. The receiver is evaluated before `Other(tag)`, so a missing target throws before any tagged object is made. That matters if `Other` creates one, which it probably does.

Alongside this, the frame time becomes a public constant on `Program`, and `Game.Run` uses it instead of a repeated 0.02f literal. Tests should check that `Hit` and `Enter` on an unknown or inactive name throw ArgumentException with "no active object" plus that name. They should also check that `Call` and component arguments keep the same message, and that `Call` on an existing object still finds its method.